Episode cover images added to the EpisodesCovers image list are decoded straight from the web response stream, which is closed as soon as the request finishes. The list draws them later, so the covers can fail or break when displayed. They should stay reliably drawable.

Today both branches that fetch an episode cover open a WebResponse, take its response stream, and call Image.FromStream on it inside using blocks. The resulting image goes into EpisodesCovers.Images, but the using blocks then dispose the response and its stream. GDI+ images created from a stream expect that stream to remain open for the image's whole lifetime. Because the list draws its images later, it is probably touching a dead stream. The same mistake exists in the helper that returns a single Image. Its comment assumes decoding finishes before the dispose, and that assumption is wrong, so I am fixing it there too.

The fix is to copy the response into a MemoryStream and build the image from that. The response can still be disposed, and the memory stream stays open, referenced by the image. I choose this over cloning into a new Bitmap because a copy keeps the original format and frames. I deliberately do not dispose the MemoryStream. A test should load covers, let the request scope end, and then draw every image in the list without an exception.